When a user component takes its model from an instance picked in the selection dialog, and that instance was placed without a domain, the component can keep whatever material it had before. That stale material no longer matches the chosen source and could feed wrong data into later computation. The component should end up with no material in that case, and a regression test should lock this in.

The only change here is a new test in the main UI test class. It needs a using for Ixbera.Main.Design.Extension, which is probably where UserComponent lives. The flow mirrors the existing instance tests. I create a project and add a cube. I create an instance of it through the select-entity dialog and wait in screen.Step until the instance appears among the subdomains. Then I build a fresh UserComponent on an empty EntityList and give it a casting material from the computation module. Finally I set instance.Domain to null, so the instance has no domain to take a material from.

Next I call SelectComponent, pick the instance in the dialog, and wait until component.Model is non-null. That confirms the selection has actually been applied before I check the material. The assertion is that component.Material is null. Starting with a non-null material is deliberate, because it shows the selection really clears the old value rather than just never setting one. Whether UserComponent already behaves this way, or needs a fix to reset Material when the source instance has no domain, still needs a look at its selection code. The test pins down exactly that outcome.